In FinishKeyMoveMode, the constant 130 that sets how far the key panel stays from the screen edges is held in a variable named `num`. The name says nothing about its purpose. The clamp should read plainly as a horizontal edge margin so later edits to the bounds are easy to reason about. Behaviour must not change.

FinishKeyMoveMode plays the OK sound and resets `state`. It then takes the panel's local position and clamps x to between -fW/2 + 130 and fW/2 - 130, where fW is the screen width in NGUI units. It clamps y to between -195 and 120, then writes the position back to both `moveKeyPanel` and `targetKeyPanel`. The 130 sits in a local called `num`, and the comments already call it a margin, so renaming the local to `margin` makes the code match its own explanation. Pulling it out into a class-level constant or serialized field would also work. But nothing else uses it, and that would be a larger edit than a rename needs.

The y bounds are fixed numbers that don't depend on the margin, so I leave them alone. The other files in this cleanup remove unused locals and inline throwaway `num` variables, and this rename fits that same pass. A test would only need to confirm that clamping is unchanged. For example, on a 1136-wide screen x should still be limited to ±438, and y to -195..120.